When a player summons an actor mid-battle, the summoned actor never takes over the skill slot for its slot index. The skill UI keeps showing the previous occupant, or nothing at all. A player summon should take the skill slot matching its slot index, so its skill can be used like any other player actor's.

Right now InsertSummonActor_To_ReturnActor builds the actor and adds the flag. It then registers the actor through AddedActor with index -1, the data's default health and active-skill cooldown, and switches it to ActorFSM_SummonGen. The _slot_index parameter goes to actor creation, but nothing tells the skill slot layer that a new actor occupies that slot. The class already has an eventChangeSkillSlot event taking a slot index and an actor. The simplest fix is to raise it right after the state change, so slot listeners bind the summon.

I'll guard on ActorType.Player, because enemy summons must not touch player skill slots. I'll also null-check the event in case nothing is subscribed. I still need to check that subscribers handle a slot that is already occupied, and whether AddedActor's -1 index interacts with slot bookkeeping. A test should check that a player summon fires the event with its slot index and that an enemy summon doesn't.